In the additional-info fields editor, some local variables have names that do not describe what they hold. The layout cursor that places fields one under another is called num. The result of ValidateEditorValue is called hasError, yet it is true when the value is acceptable. Because of this, the summary comment has to warn that the name is inverted. Readers misread the validation logic easily. The names should say what the values mean, with no change in behaviour, so the code can be maintained without this trap.

The field-organizing routine gets the additional-info fields cache. It then calls OrganizeControlInPanel for each field and passes an int by ref. That int starts at 2, and each call moves it down by the height of the field it places. The comment above the loop already calls it lastY, but the variable is named num. I'll rename it to lastY so the name matches the comment and the ref parameter's role. Only the name changes: the starting value of 2 and the ref passing stay as they are.

In ValidateEditorValue, the flag starts true. It becomes false when HasRequiredFieldError reports a problem, and also when a validator registered under editor.Name returns a non-empty message. The method returns this flag, so true means valid. The name hasError says the opposite, and the doc comment carries a sentence apologising for that. Flipping the logic to fit the name would change the return contract. Every caller of ValidateEditorValue expects true for an acceptable value, so that option is out. Renaming the flag to isValid fixes how it reads, and the apology sentence in the summary can then go. The rest of the behaviour stays the same. ClearAllErrors runs first. A required-field error skips the validators. AddFieldMultiValueEditorPart is excluded from validators. The message box appears only in the SaveChanges context.

Similar unclear names sit in the sibling editor code, such as oktmoOEditor, kadastrNumber holding the TOGS number, and result1, so I'll tidy those in the same pass. Since nothing changes at runtime, no new test is needed. Existing checks should still confirm that a required-but-empty editor and a validator message both return false, and that a clean value returns true.